Two tasks are never marked done during play. Finishing the first tutorial guide does not complete the guide task, and fully upgrading a car does not complete the car-upgrade task. So players cannot claim those rewards. Both should complete at the moment the player achieves them.

Today GuideConstant.FinishGuideOne only records the guide key. CarUpgradeView's two upgrade paths, the single-level upgrade and the upgrade-all with confirm, update the UI and analytics but never report progress. Nothing calls TaskInfoModel.CompleteTask for the guide_base type or the car_upgrade type, so the matching missions stay incomplete. My fix is to call CompleteTask at the source of each event, with the same overall/equal arguments the task definitions use. I choose this over scanning state later because each event has one clear place where it happens. For upgrades, a car only counts once it IsAllFull, so a partial upgrade must not complete the task. Both upgrade paths need the same check, so I put it in one helper.

The store test fakes completions. It now also finishes guide one, which should make MISSION_1 complete as well. The completed list, the waiting count and the count after claiming MISSION_2 each go up by one. A hub test should check that MISSION_18 is incomplete before "upgrade all" and complete afterwards.